The line generation code is hard to follow because many of its local names say nothing about what they hold. A bare constant called `magic` sets the bonus spacing. Swap indices are called `fRead` and `sRead`, and the index of the previous line's wall bonus is called `randimBonus`. Other names are `nia`, `first`/`second`, a parameter `bonusLimit1`, and throwaway aliases such as `st` and `hasBefore`. Anyone tuning bonus placement has to decode these first. The names should describe their purpose, with identical generation behaviour, so the logic can be reviewed and changed safely.

The generator keeps a private constant `magic` equal to 5. Four places assign it to `gen3BonusSpace`: `GenerateLine3` and the generator after it each do so once when the bonus limit is zero and again when a bonus item is picked. The value is a spacing that blocks bonuses from appearing too close together, so I want the name to say that, and the value stays 5. In `GenerateLine3` the parameter is called `bonusLimit1`, while the sibling method already calls the same idea `bonusLimit`. I'll align them. This is a private method, but I still want to check that no caller passes it as a named argument.

The swap logic at the end of `GenerateLine3` is the hardest part to read. `randimBonus` holds the index of `FieldItems.BonusWall` in `prevLine`, or -1. `fRead` and `sRead` are two distinct random indices that avoid `bonusPos` and get swapped. After that, if the slot under the previous wall holds `ItemType.Small`, `fRead` is reused as that wall index and swapped with a non-small slot. I'll rename these to say what they are: the previous wall's index, plus a first and a second swap index. The `try` block, the loop conditions and the order of the random draws stay exactly as they are. Any change to how `UnityEngine.Random.Range` is called would change the generated lines.

In the earlier branch that handles a wall under an `ActionBonus`, `hasBefore` is a local used once, so I'll inline it into the `if`. `st` is just a copy of `bi`, and neither value changes inside the loop, so using `bi` directly is equivalent. The `All` check is still evaluated only once. In the pattern loop, `nia` becomes a descriptive name for the newly drawn item. It is declared outside the `do` loop and captured by the `ZDebug.IF` lambda, and renaming it does not change what the lambda captures. In the frequency setup, `first` and `second` are really the weighted lists with and without bonus types, which end up in `listOrderedWithBonus` and `listOrderedWithoutBonus`, so they should carry those names.

The return type in the items-amount helper spells out `LineGenerationController.ItemType`, while the rest of the class writes plain `ItemType`. I'll drop the qualifier for consistency. It resolves to the same nested type because the surrounding code already uses the short form. I'll confirm nothing else in scope is called `ItemType`.

I'm not restructuring anything here: no extracting the swap into a helper and no removing the `try`. Those would be reasonable later, but mixing them with renames makes it hard to verify that behaviour is unchanged. The same naming sweep probably touches neighbouring files too, such as the pattern cache and the field movement helpers. Each of those should also be a pure rename that compiles cleanly on its own.

For verification, the important property is that generation is deterministic under a fixed seed. A test should seed `UnityEngine.Random` and generate a run of lines of several sizes and bonus limits. It should include a previous line containing `BonusWall`, a line of all `XSmall`, and a bonus limit of zero. The test then asserts the output sequences match a recorded baseline. It should also check that `gen3BonusSpace` resets to 5 when a bonus is placed or the limit is zero.